Tests that use the OnDialog helper to drive a modal dialog sometimes hang under Mono on Xvfb. This happens when the dialog's handler opens a second dialog and then tries to close the first one, as the new Settings tests do with the colour picker. The close is ignored, so ShowDialog never returns. The helper should reliably end any dialog it has acted on, so these dialog-driven tests finish on Mono the same way they do on .NET.

Today OnDialog polls Application.OpenForms on a 50 ms timer. For each visible form of type T that matches the optional title and has not been seen yet, it records the form in `seen` and queues the act through f.BeginInvoke. After that the form is skipped for good. If the act calls Close, or sets DialogResult, and Mono refuses it because another modal form is still the active one (focus arrives late under Xvfb), nothing ever tries again. The dialog stays up and the test blocks. Calling the act a second time is not an option, because it has side effects such as clicking Save. What should be retried is only the ending.

I'll keep a second list, `done`, that the queued delegate fills once the act has returned on the UI thread. On later ticks, a matching form that is still visible and already in `done` gets a queued assignment of its DialogResult. The result the act chose is kept if it set one, and None becomes Cancel, which ends ShowDialog's loop. I'll wrap both the act and the retry in a MethodInvoker so that the act's form is cast to T inside the lambda.

A form the act leaves open on purpose would be forced shut. That is acceptable, because the helper's whole purpose is to drive a dialog to its end. The nested colour-dialog case in SaveStoresTheControlsAndTheMainWindowAppliesThem should pin this down, along with the Cancel paths in CancelAndResetStoreNothing.